The generated wrapper methods in the AI behaviours bindings pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That parameter is meant only to carry a result back from the native call. The interop layer is moving to declare it as an output-only parameter, and the UI and Offerwall bindings are moving the same way. Once that happens these call sites stop compiling. Every wrapper here should call the invoke helper the way it is declared, so the project builds again and native exceptions are still surfaced as managed exceptions as they are now.

Every wrapper in this file follows the same pattern. The enumerator's `Dispose`, `MoveNext`, `Reset` and both `Current` getters, plus `NotCancellable` and `RunAsync`, each declare `IntPtr exc = default(IntPtr)` and set up an argument pointer that is null here except in `RunAsync`, which takes a `Blackboard` argument. They then call `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and pass the result to `Il2CppException.RaiseExceptionIfNecessary(exc)`. The value going in is always zero and is never read by the caller before the call. The slot exists only so the runtime can report an exception back. That is output semantics, even though the call sites say `ref`.

The parameter in the invoke helper is probably being redeclared as `out`, judging by the matching edits in the UI, Offerwall and ImageExtensions bindings. In C#, a `ref` argument does not bind to an `out` parameter. Each call here therefore has to switch to `out exc`. The change is purely at the call sites. What gets invoked stays the same: direct method pointers for most calls, and `il2cpp_object_get_virtual_method` lookup for `RunAsync`. How results are handled also stays the same: `MoveNext` still unboxes its bool, and the `Current` getters and `NotCancellable` still map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`.

One alternative is to keep a `ref` overload of the invoke helper alongside the `out` one so that old wrappers keep compiling. I'd rather not do that. It gives two entry points for the same native call. It also hides the fact that the slot is output-only. Because `ref` and `out` overloads differing only in that modifier are not allowed together, it would need a renamed method anyway. Updating the call sites keeps one signature and matches the other files.

The explicit `default(IntPtr)` initialisers become redundant with `out`. They are harmless, though, and removing them isn't needed, so I'll leave them as they are for a minimal, uniform edit. The point that needs a check is the helper itself. With `out`, the callee must assign the slot on every path. If the native runtime leaves it untouched on success, the helper should probably write zero, or `RaiseExceptionIfNecessary` could see garbage. I still need to look at how the helper is implemented to confirm that. In `MoveNext`, the ordering matters too: the exception check must stay before the unbox, because a failed call returns no boxed bool.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project has to move to `out` in the same step, or the build fails. Several other files are already being updated. I should search for any remaining `ref` uses, including ones with differently named locals like `arg` or `intPtr`, so none are missed.

For tests, the main guarantee is that the project compiles. Behaviour-wise, a test should pin down three things. A native method that throws still results in a managed exception from these wrappers. A successful call, for example `MoveNext` returning both true and false, raises nothing and unboxes correctly. A `Current` getter that returns a null native pointer yields null rather than a pooled wrapper.